When a purchase return bill in Form241 is deleted or re-saved, the cleanup of its account records runs even when the opposing account field is empty. This should stop, so that blank account names never trigger record deletions and ledger cleanup stays predictable.

Right now Form241 clears the old return entries for bill now_number_bill115 by calling delet_record89 with opp_aco twice, once for "مرتجع شراء آجل" and once for "مرتجع شراء نقدي", and it does this no matter what opp_aco holds. The neighbouring call for acount2 is already wrapped in an acount2 <> "" check. When no opposing account was chosen, opp_aco is empty, and delet_record89 is then handed an empty account name. How it treats that is unclear to me and still needs a look, but the call has no purpose in that case and could hit the wrong target or fail.

I'm wrapping the two calls in an opp_aco <> "" guard so they match the acount2 pattern already in this file. I considered adding an empty-name check inside delet_record89 itself, but that would change behaviour for every caller. Guarding at the call site stays local and keeps the style consistent. The same unguarded pattern appears with aco and opp_aco in Form115 and with cust33 in another part of Form241, so I'm guarding those too.

A test should cover two cases. With a blank opp_aco, delet_record89 should not be called for it at all. With a filled opp_aco, both kinds of return records for the bill should still be removed.